When a TreeMap item supplies its own font settings, its label still takes the theme's font weight whenever the theme defines one. That silently overrides the user's chosen weight. An item's configured font should decide the label weight, as it already does for the font family.

When the label text style is built, `Size` and `FontFamily` already defer to the item font. `FontFamily` keeps `textStyle.FontFamily` when `itemFont` is non-null and only falls back to `Render.ThemeStyle.LabelFontFamily` otherwise. `FontWeight` has no such check. Whenever `Render.ThemeStyle.FontWeight` is non-empty it replaces `textStyle.FontWeight`, so the theme overrides the user's weight. I'll give `FontWeight` the same `itemFont != null` guard that `FontFamily` has. I won't copy the per-property `IsNullOrEmpty` check used for `Size`, because the family rule is the one already in force.

One edge case: with an item font present but no weight set in it, the theme weight is now skipped too. The label keeps whatever `textStyle.FontWeight` already holds, probably the FontSetting default. That matches how family behaves. A test should check both paths. With an item font that sets a weight and a theme weight defined, the label should keep the item's weight. With no item font, it should still get the theme weight.